The cash movement listing comes back completely empty whenever a single line points at an account that no longer exists: a deleted personnel or branch cari, a missing expense type or payment type. Sales rep (type 7) lines also get their payment type looked up from a field that actually holds the rep's account, so they are mislabelled or break the list. Lines that already have a movement kind are also relabelled "Virman" when both cari types are 0. The list should keep every line, leave names blank when the account is gone, show rep money as cash, and keep existing movement kinds.

Right now, each line in the listing resolves its display names by calling lookups such as CariBilgi, OdemeTipiBilgi and MasrafTipiBilgi, then reading .Ad, .OdemeTipi or .MasrafTipi straight off the result. When a lookup finds nothing it returns null, the property read throws, and the surrounding catch turns the whole call into an empty list. The comments already admit this for the branch loop and for types 3, 7, 8, 10 and 11. One orphaned row therefore hides a whole day's cash movements, which is far worse than one line with a blank name.

The fix I want is to keep the line and let the name come out empty. Null-conditional access does that at each lookup site. I considered skipping rows whose account is missing, but that silently drops real money from the list. Throwing a clearer error would still leave the user with nothing. A blank Cari or Hedef still leaves the amount, date and direction visible, and that is what someone reconciling the till needs. In the branch loop, a null name joined with " ŞUBEDEN" just gives the suffix alone, which is acceptable.

Type 7 is a separate bug in the Tip expression. For sales rep lines, OdemeTipiId carries the rep's cari id; the type 7 branch itself passes it to CariBilgi. Feeding that id into OdemeTipiBilgi either finds nothing or, worse, finds an unrelated payment type that happens to share the number. Rep money handed over at the till is cash, so type 7 should read "Nakit" just as OdemeTipiId 0 does. Type 8 keeps its "Banka" precedence ahead of that check. Type 10 also stores an account in OdemeTipiId and still goes through the payment type lookup first, but with the null check it no longer throws, and it is overwritten with "Banka" on the following line anyway.

The "Virman" relabel currently fires whenever HedefCariTip and KaynakCariTip are both 0, wiping out any IslemTuru the type branches just set, such as "Çıktı" for an expense. I will only apply it when IslemTuru is still null or empty, covering both what the branches set and whatever the line was created with. HedefTipi keeps its existing rule of changing only when it is the empty string.

Other callers dereference CariBilgi the same way; the POS cash calculation builds Hedef from CariBilgi(...).Ad and needs the same null check. The daily summary also relies on kkCirolarHesapla not returning null on failure, so that helper should hand kd back after logging, as PosNakitHesapla does. Whether any further callers read these lookups unguarded still needs a look.

A test should add, to an existing day, a type 3 line pointing at a nonexistent personnel id, a type 2 line with a nonexistent payment type, and a type 7 line carrying a rep account in OdemeTipiId. It should then assert that the full ordered list still contains the earlier lines plus these. The orphaned personnel line should show an empty name, the line with the missing payment type an empty Tip, and the type 7 line should read "Nakit".